The method that returns the current process's FileVersionInfo calls Process.GetCurrentProcess() twice and never disposes the Process objects it gets back, so it leaks handles. It should get the same version info but release the Process object each time it is called.

Today the method calls Process.GetCurrentProcess() once to check MainModule for null. It then calls it again to read MainModule.FileVersionInfo. It returns that info if it is non-null and has a non-empty FileName. Each call creates a new Process instance, and Process is IDisposable, so two undisposed instances pile up per call whenever MainModule is non-null. I am taking the process once inside a using block and running both the null check and the FileVersionInfo read against that one instance. The checks and the value returned stay the same.

Returning fileVersionInfo from inside the using is fine. FileVersionInfo is a standalone snapshot that does not depend on the Process staying alive. The existing try around the block still covers exceptions from MainModule, which can throw when module access fails. A test can only pin down that a valid version info with a FileName still comes back. Handle release is hard to assert.